The filter type combo box on this form lets users type free text, so they can enter a filter type that is not one of the listed options. It should accept only a choice from its list, so that every filter the form applies uses a recognised type.

Right now cmbFilterType is an Infragistics combo with DropDownStyle set to DropDown and AutoCompleteMode set to Suggest. With that style, the edit portion is editable: a user can type arbitrary text, and the suggest behaviour only offers matches without forcing one. The filter logic then probably receives a Text value that matches no item, or no selected value at all, which is the source of bad or empty filters. Switching the style to DropDownList makes the control selection-only, so the value always corresponds to a list item. I prefer this over adding validation code in the form, because the designer setting removes the invalid state entirely and needs no extra handlers.

Things to check: whether any code reads cmbFilterType.Text expecting typed input, or sets Text to a value not in the list. That would now fail silently. Also check how Suggest autocomplete behaves in list mode; it should still allow keyboard navigation. A test should confirm that typing free text cannot produce a value outside the items and that selection still drives filtering.